The event ranking scene still refers to the event type enum by its old unqualified name and the old member `VoteEvent`. The enum is now `Sys.EventType`, and its vote member is named differently, so the scene no longer compiles. Vote events must still be detected correctly.

Right now `AppSceneEventRanking` checks for a vote event by comparing `m_data.event_type` with `(int)EventType.VoteEvent`, and it returns false early when `m_data` is null. The enum has moved under `Sys`, and its vote member is now called `Vote`. The bare `EventType` name either doesn't resolve or could bind to some other `EventType` already in scope. Other call sites are being moved to shorter unqualified names, dropping their namespace prefixes, for example `SysRequestTutorial` and `SysRequestMenuProfile`.

I'd rather add a `using EventType = Sys.EventType;` alias at the top, next to the existing `MEvent` alias, than spell out `Sys.EventType` at each use. That way any other `EventType` references in the file resolve without ambiguity. I still need to check other uses of `VoteEvent` in this file and the rest of the project. I also need to confirm that `Sys.EventType.Vote` has the same integer value the server sends, because the comparison uses the cast int. A test should check that a vote event returns true, other types return false, and null data returns false.